Deleting a rule set is refused whenever some container's list of rule sets to execute merely contains its name as text. For example, "Exam" cannot be deleted while a container only runs "ExamPrep". Only containers that actually list the rule set by exact name should block the delete.

When the user deletes a rule set, the editor reads its name from the grid row. It then collects the containers that reference it by running a Select on RULESET_CONTAINERS with a LIKE '%name%' filter against RULESETS_TO_EXECUTE. Because that column is a comma-separated list, any longer name that contains this one also matches. The existing comment admits that "Exam" is refused because of "ExamPrep". The fix is to match whole entries. I wrap the column in commas inside the filter expression and search for ',name,'. That handles the first, last and only entries the same way, and I don't have to pull every row and split the strings in C#. It still only works if names are stored with no spaces after the commas, so I need to check how the list is written.

EscapeLikeValue still escapes the name itself, so wildcard characters and quotes in a name stay literal. A test should cover three cases: deleting "Exam" while only "ExamPrep" is listed succeeds; a container that lists "Exam" in any position blocks the delete; and names containing LIKE wildcards still match exactly.